Saving or updating a razón social runs its insert/update as a reader call whose reader is never read or closed before the transaction commits. Write statements should execute as plain non-query commands, so commits are not left with an open reader and the data layer stays consistent.

In the two razón social write paths, the code builds an INSERT or UPDATE, adds the name, RUT and address parameters, then calls cmd.ExecuteReader() and commits right away. The statement returns no rows. The reader it opens is never read or disposed, so it is still live when trans.Commit() runs. Leaving an open reader on the connection during commit is probably what makes these writes unreliable. It also misstates what the call is for.

The fix is to switch both calls to ExecuteNonQuery(), which runs the statement, returns the affected-row count and leaves nothing open. I considered wrapping the reader in a using block instead, but that keeps a row-oriented API for a write. The same pattern sits in the supervisor and user-group DAOs, so those get the same swap. The existing SQLiteException handling and the commit order stay as they are. A test should save and then update a razón social, including one with a null address, and check that the row persists and a follow-up write on the same connection succeeds.